The user-profile drop-down and the messages drop-down each build the same framed popup panel and contain the same open/close-on-click logic, duplicated line for line. Any fix to the popup frame or the toggle behaviour has to be made twice and can drift. Both popups should share one definition of the frame and of the toggle, with no change in behaviour.

Right now, in InitDropDownLayout, this view creates a Panel with the "DropDownPanel" style, the default Prilatix background and a margin of 2 on each side. It then wraps that Panel as Panel1 of a GridPanel, with the content layout as Panel2. The messages view does exactly the same with its MessagesView. OnMouseUp in both views also repeats the same logic: open the drop-down if CanOpenDropDown is true and it is not already open, otherwise close it. The CanOpenDropDown guard probably exists so that a click right after the popup closes does not reopen it. I'll move the frame construction into a protected static helper on the shared base view, which takes the content control, and move the toggle into a protected instance method there. Both subclasses then call these helpers.

This puts the IStyle dependency in the base class, so the using for RenlaVio.v2.IStyle goes away here and in the messages view. e.Handled = true stays in OnMouseUp. A test should check that a click opens a closed popup, closes an open one, and does nothing to open it while CanOpenDropDown is false.